The field holding which series entry is selected in the annotations list is called selectedIndex2. That name says nothing about what it indexes and is easy to confuse with selectedIndex, the viewer-cell selection. It should get a descriptive name so the selection logic reads clearly and is harder to misuse.

The MainWindow partial class has two selection fields. selectedIndex is the chosen viewer cell, clamped from layout.step here. selectedIndex2 is the chosen position in annotations, with -1 meaning no selection. In this file the layout-restore path checks selectedIndex2 against annotations.Count, then reads the entry to compare its series with the current cell. A reader can easily mix the two fields up, especially here, where both appear a few lines apart.

I'm renaming the field to selectedEntryIndex rather than wrapping it in a property. The field is private and used only inside the partial class, so a plain rename is enough. Every use has to change together: the declaration, this restore block, SaveSelectedState, the thumbnail add, remove and replace paths, RefreshBorderHighlights and its comment, the clear/reset paths, and the click handler with its comment. Behavior must not change. The bounds checks, the -1 sentinel and the decrement on removal stay as they are, so existing tests should pass unchanged once it compiles.